The localisation singleton is reached through a static property called `A`. That is `Lang.A.Word_Error`, `Lang.A.SetLang(...)`, `Lang.A.Phrase_Empty_Project`, and so on. The name says nothing about what it returns, and at call sites it is easy to mix up with the other one-letter accessor, `C513.A`, which holds application state. I want the accessor renamed to a conventional, self-describing singleton name, the same one `MessageListener` uses, so code reads clearly. Every caller across the project has to move to the new name. Behaviour must not change: same texts, same language switching, same message boxes.

Today `Lang` exposes its lazily created, lock-guarded singleton through `public static Lang A`. Its doc comment notes that the texts stay empty until `SetLang` is called. Callers use it for several things: the empty-project name phrase, the localized word for error in message-box captions, and as scratch storage for `Caption`, `Message` and `MessageType`. Beside it sits `C513.A`, and in this file just `A.CntrExportProject` and `A.DirProjects`. Two different things called "A" sit on one line, which makes the code hard to scan. `MessageListener.Instance` already follows the usual naming, so I'll rename `Lang.A` to `Lang.Instance` for consistency.

I'm choosing a plain rename rather than adding `Instance` and keeping `A` as an obsolete alias. `Lang` is used only inside this project, so a compatibility shim would just leave two spellings in circulation. The getter body, the lazy creation and the lock stay exactly as they are. Only the property name changes, so all behaviour stays as it was.

Every reference has to move in the same change or the build breaks. In this file that means the suggested file name in the create-new-project dialog, the fallback empty-project name, the two error captions, and the `SetLang("DE")` call before the licence dialog. Other places need the same edit: the main window startup that calls `SetLang("EN")`, the empty-project creation there, the copyright dialog that builds `Caption` and `Message` on the singleton, the settings and file readers' error captions, and the FUC import error handler. I also need to check the XAML for any binding to `Lang.A` through `x:Static`. The compiler would not catch a broken binding, and it would only fail at runtime. `C513.A` is a different class, so it stays as it is.

There is no new logic to test. The main check is that the solution compiles and that no binding path still names the old property. A small test can also confirm that `Lang.Instance` returns the same object on repeated calls. Another can confirm that after `SetLang("EN")` the empty-project phrase and the word for error are no longer empty, which pins the contract described in the comment.